The map's star thresholds do not fit the levels. A real run through the first level scores far below the two-star score the map asks for, so stars and level unlocks cannot be earned by playing. The thresholds should match what the shared level layout actually yields: a run that simply fires all the way through should earn two stars. The HUD should also group its labels where the game expects them: the bonus coin total sits in its own panel and the talk text in the talk window. Finally, the boss should not appear until the ship reaches the arena.

The course tests drive the level through the map and check what the HUD and the saved totals show. Two of them read labels by bare name, "BonusCoinTotal" and "WindowText", as if those labels sat loose on the HUD. The HUD builder is about to give each a parent: the bonus coin total goes in a BonusCoins panel that starts switched off, and the talk text goes inside the TalkWindow. The tests therefore need to look them up by path, "BonusCoins/BonusCoinTotal" and "TalkWindow/WindowText". Because the coin panel is inactive at first, checking "$ +25" straight after the finish probably reads nothing. So I let 70 frames pass, check the label, and then run the remaining 30 frames before the menu input. That keeps the total wait before the input the same as the old 100 frames.

The real problem is the star scores. The map builds them per world and per level, with a base of 1000 per world and 200 per level, and three stars at twice that. Every level uses the same generic layout, so a single pair of scores fits all of them: two stars above 80, three above 160. By my estimate, firing all the way through on the low-scoring setting reaches about 110. I would rather pin this with a test that plays the run than trust the arithmetic alone. The test loads the Map, sets PlayerSetup.difficulty to 2 (probably the low-scoring setting), plays Level1, and holds Fire1. It then steps in 60-frame chunks until FinishLine.starRating is set, with a cap so it cannot hang, and expects exactly 2. The test fails whether the thresholds are set too strict or too loose.

For the boss level, the arena used to stay active from the start. It now streams in like the other segments and stays off until the ship reaches it. The boss test should therefore check two things: before the flight, the progress bar is showing and no Worm can be found, and after the 200 frames spent at BossX, boost is back and the Worm exists. Find probably skips inactive objects, and that is what makes this check meaningful. I should confirm that.

The level copy in the scene is also instantiated after the HUD now, so the HUD reads the finish line before a boss moves it. The existing boss-bar anchor check should keep covering that.